The rule in the 胆小蘑菇头 dream has no test: when a friendly shot reaches one of our shooters, that shooter should fire right away in all directions instead of waiting to aim at a target, and it should take no damage. A test would catch regressions.

The dream mechanic is in place, so only a test is needed. The test should start fight 4 with the 胆小蘑菇头 dream chosen and drag a 兔兔豌豆射手 to Tile(4, 1). It then waits and asserts that the shooter has produced no BulletCo in "Temp". That wait matters: with no target, any later bullet must come from the forced trigger and not from normal aiming. Next it places a 胆小蘑菇头 at Tile(1, 1) so friendly shots start.

A fixed wait for the forced shot would be fragile, so I poll in 0.1-second steps, at most 100 times, until a bullet whose damage.attacker is the shooter appears. If none appears, First throws and the test fails. The test should pin down two things. The forced bullet's skillAimDisTypeList contains is360, which shows it fired all around rather than aimed. The shooter's hp still equals hpMax, which shows friendly shots did not hurt it.

It ends with NoErrors().